Many cmdlets in the NSX Policy SDK, such as the one that reads a Tier-0's inter-VRF routing config, declare their `Invoke` verb under the wrong PowerShell verb group. They should use the group where `Invoke` actually lives, so the code is correct and consistent. The cmdlet names users type must stay the same.

The `Cmdlet` attribute on `InvokeReadPolicyInterVrfRoutingConfig` takes its verb from `VerbsCommon.Invoke`. In PowerShell's standard verb classes, `Invoke` is a lifecycle verb and belongs to `VerbsLifecycle`. So this reference probably either fails to resolve or only works through something nonstandard, which I still need to check. The same pattern appears in many other Invoke cmdlets, for example `ReadTraceflowStatus`, `DeleteVpcSubnet`, `GlobalInfraPatchRouteMap` and `GetTNReport`. I fix them all together rather than one file at a time.

The fix is to point each attribute at `VerbsLifecycle.Invoke`. I keep the noun, `SupportsShouldProcess`, `ConfirmImpact.High` and the `OutputType` exactly as they are. The verb string stays "Invoke", so names like `Invoke-ReadPolicyInterVrfRoutingConfig` do not change, and neither do any scripts that call them. I don't hard-code the string, because the typed constant keeps compile-time checking.

I'll search the project for any remaining `VerbsCommon.Invoke` uses. A test should check that the module exports these cmdlets with their unchanged full names.